In the final act's disease-class summary, diagnoses whose ICD-10 code has no class should each appear under their own code. Today they appear to collapse into one row with a blank label, so the per-class person counts are wrong and unreadable. Separately, the final act screens need a way to find the most recent existing act with a given act number, returning nothing when no act has that number, so that the act the user means can be found and opened.

The disease-class summary labels each diagnosis by wrapping a CONCAT of class code, a space and class name (parent P first, then C) in ISNULL, meant to fall back to MD.MKB_ID. In SQL Server CONCAT treats NULL arguments as empty strings and never returns NULL, so the fallback never runs. A code with no class gets a label of a lone space, and all such codes are grouped together in COUNT(DISTINCT D.PER_ID). The "for a code without a block, the code itself" rule in the comment never happens.

I'll test for the missing class directly with CASE WHEN C.MKB_CLASS_CODE IS NULL THEN MD.MKB_ID, and keep the existing CONCAT with its P-over-C preference in the ELSE branch. This is clearer than putting NULLIF around the CONCAT to catch the space. If C is present but P is not, the label still falls back to C's code and name, as before. I'm assuming P is only found through C; that needs a check against the joins below. A test should show that two unclassified codes give two separate rows, each labelled with its own code, and that classified codes keep their "code name" labels.

For the lookup I'll add GetLastActByNumber next to the other scalar helpers. It selects TOP 1 Act_ID from FINAL_ACT for the number, ordered by Act_Date DESC and then Act_ID DESC, so that acts sharing a date still resolve the same way each time. It returns 0 when nothing matches, following the GetFirstMedOrganization convention. Callers still need a look to confirm they treat 0 as "none". A test should cover no match, several dates, and a tie on the same date.